Invoices issued through EmitirFaturaHandler are saved as a Titulo with no contract and no collection wallet. That leaves them unlinked to the installation's contract and to any bank wallet. Each issued invoice should point to the active contract and its wallet. When no such contract exists, it should use the system's default wallet.

Today the handler validates the request and builds the Titulo from the client, due date, value and consumption. It never sets ContratoId or CarteiraCobrancaId. Anything that later goes by wallet or contract, such as registering the slip at Sicoob or the contract's own operations, probably can't find these invoices. The installation in the request is what ties the invoice to a contract. So I look up the contract whose InstalacaoId matches and whose Status is EstadoContrato.Ativo, read-only with AsNoTracking. I take its CarteiraCobrancaId, and if there's no active contract I fall back to the wallet marked PadraoSistema.

Edge cases come next. With no active contract, ContratoId stays null. If no wallet is the default either, FirstOrDefaultAsync gives 0, which probably breaks the save and needs a look. Tests should cover both paths: invoice linked to the active contract's wallet, and invoice without a contract getting the default wallet.